The co-op kill test builds its own enemy just ahead of the player's muzzle, so it never shows that the enemy the CoOp level actually provides can be shot and counted. The test should instead fire at the level's own enemy and still confirm that the kill counter, its on-screen text and the enemy's dead state all update.

Right now L13_ShotCoopEnemyCountsAKill spawns an object 6 units along RecoilBaseTrans.forward. It gives that object AI_CoopEnemy and a kinematic Rigidbody, plus a large 3×3×1 box tagged "CoopEnemy". The shot hits only because the target sits right in front of the muzzle. The CoOp scene now places a CoopEnemy at x = -20 with a 0.6×1.8 body box tagged "CoopEnemy". So I can find it with FindObjectOfType<AI_CoopEnemy>() and aim at it. Keeping a second hand-made enemy would mean two AI_CoopEnemy instances, and the lookup would become ambiguous.

The new target is narrow and off to the side, so I have to aim. First I yaw the player toward the target, flattened to the horizontal plane, so the body faces the shot. This follows the ShootFacing idea in the player tests, which turn toward the target first so the shot leaves the body forward. Then I point RecoilBaseTrans at a spot one unit above the enemy's origin. That spot falls inside the body box, whose centre is at 0.9 with a height of 1.8. The assertions stay as they are: COOPEnemiesKilledCount equals 1, the counter text reads "1", and isDead is read straight from the found component.